The directory search helpers have three problems. First, every search leaves its searcher and result collection, and in one place its root entry, open after it finishes. Repeated searches can run out of connections or memory. Second, an exact search for an account name or email address drops entries whose casing differs from what the user typed, even though the directory itself matched them. Third, an asterisk in a search term is treated as a wildcard instead of as a literal character, so results do not match what was typed. All three should behave correctly.

Each search method builds a `DirectorySearcher`, sets `SizeLimit` (or `PageSize` in the enumeration method), calls `FindAll()`, and iterates the `SearchResultCollection`. Neither the searcher nor the collection is ever disposed. `SearchResultCollection` holds unmanaged handles and its documentation says to dispose it, so each call probably leaks until finalization. In the enumeration method that sets `PageSize = 1000`, the `root` entry is also left open. I plan to wrap the existing `foreach` as the body of stacked `using` statements: the searcher and the results everywhere, plus `root` in that method. This keeps the loop bodies untouched.

I only dispose `root` in the method where I can confirm it is created locally. In the other methods it may come from a caller or an outer `using`, and I still need to check each one before adding disposal. Because the `using` has no braces, only the `foreach` sits inside it. I need to make sure nothing after each loop touches `results` or `searcher`.

The exact-match filter compares `AccountName` and `EmailAddress` to `query` with `==`, which is ordinal and case-sensitive. The LDAP server already matched case-insensitively, so entries whose casing differs from the input get thrown away afterwards. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. The static overload also handles a null `EmailAddress` without throwing, which matters for accounts with no mail attribute.

The escaping routine already maps `)` to `\29` and `\0` to `\00`, and probably `(` and `\` as well, but not `*`. An asterisk in user input therefore becomes a wildcard inside the filter. Adding a case that emits `\2a` follows the existing pattern. Escaping it somewhere upstream instead would split the logic into two places.

Tests should cover three things. An exact search whose casing differs from the stored account name or email should still return the entry. The escape routine should turn `*` into `\2a` and leave other characters as they are. An entry with no email address should not throw in the exact filter. Disposal is harder to assert directly, but a loop of many searches should not grow handle counts.